The main menu script keeps a boolean called `prevention`. It is set while the camera is gliding between garage viewpoints, and it blocks the left/right bus selection buttons during that glide. The name says nothing about what the flag means, so anyone reading `DirectionButtons` or the garage-opening code has to trace `Update` to learn why input is ignored. The flag should get a name that plainly says "the camera is currently moving". Behaviour must stay exactly the same. The language system's similarly opaque `d1`/`d2` fields are being renamed to say what they mean.

Right now `Update` checks five flags, `CamPos1` through `CamPos5`. For each one that is set, it sets `prevention` to true and moves `Camera.position` toward the matching entry in `CameraPositions` with `Vector3.MoveTowards`. When the camera reaches that position, it clears both the `CamPos` flag and `prevention`. `DirectionButtons` only changes `BusOrder` when `prevention` is false, for both the "Right" branch and the other branch. The garage-opening method resets `prevention` to false, clears `CamPos2` to `CamPos5`, calls `DirectionButtons("Right")` and `RefreshGarageButtons`, and then sets `CamPos1`.

The flag works. The problem is only its name. "Prevention" describes what the flag is used for at one call site, not what state it records. Its actual meaning is "a camera transition is in progress", so `cameraMoving` fits. With that name, `if(!cameraMoving)` in `DirectionButtons` reads naturally: ignore bus cycling while the camera is still travelling.

I considered a few larger changes. One is to derive the state from the five `CamPos` flags instead of keeping a separate boolean. Another is to collapse the five near-identical blocks in `Update` into a loop over a target index. Both might be better designs. They would also change behaviour in subtle ways, such as ordering when more than one `CamPos` flag is set, and the explicit reset in the garage method. I am keeping this to a pure rename of the private field so that nothing in runtime logic moves. The field is private, so the rename cannot affect other scripts. No Inspector serialization is involved either, because it is neither public nor marked serialized. Every read and write has to change together: the ten assignments in `Update`, the reset in the garage-opening method, and the two guards in `DirectionButtons`. Missing any one of them would simply fail to compile, which is a useful safety net here.

There are no real new edge cases. Ordering within the garage method stays the same: the flag is cleared before `DirectionButtons("Right")` is called, so the initial increment of `BusOrder` from 0 still happens. The same clarity pass is being applied to the language loader, renaming `d1`/`d2` to `langStart`/`langEnd` and dropping a redundant `ToString()` on a string. That is consistent in spirit, but it is a separate script.

To verify, I would open the garage and check that the first bus is selected. Then I would press right or left mid-transition and confirm the selection does not change until the camera arrives. After arrival, the buttons should cycle `BusOrder` as before, including the wrap-around when it goes past `BusCount` or down to zero or below.